Several step tutorials (quick dungeon, item upgrade, item evolution, set item equip) need the player to press a lobby button, such as the dungeon button or the inventory, to reach the next step. Nothing shows the player which button to press. The tutorial window should highlight that one lobby button at the right step, clear the highlight once the next step begins, and clear it if the tutorial ends.

The base step manager already has helpers for opening and closing a tutorial window by type name, but nothing drives the lobby-button overlay. CGUITutorialWin has MainLobby_Tutorial, which picks a button (1 is the dungeon, 7 is the inventory), and LobbyWinOpen. Each manager could call these itself. That would repeat the same find-open-select-show sequence four times, and the same "show at step N, close at N+1" rule three times. So I'm putting one LobbyGuide(button) in the base class, plus LobbyGuideStep(step, guide, button) for the common case. Managers then override OnStep and OnEnd with one line each, apart from the set-item OnStep.

LobbyGuide returns early if FindWindow gives null, so a missing window is a no-op. Whether FindWindow finds a window that isn't open yet still needs a check. The set-item tutorial doesn't follow the N+1 pattern, so it calls LobbyGuide directly and closes the guide on every other step. Closing on OnEnd covers tutorials that are aborted partway. Tests should check that the guide appears only at the guide step and closes at the next step and at the end.